Sending data to many devices can hang or fail outright. If one device fails while its work is being set up, the whole send may never return. A device with no address can break the error handling. Sends to more than 64 devices fail. The session should always finish, report the failed device and mark itself as errored.

In SendData each device gets an entry in eventsArray, and its work is started inside a try. When that throws, the catch only logs the error and calls ChangeDeviceResult(address, "Unexpected response"). The slot for that device is probably left unset, or holds a handle nobody will signal, so WaitAll either fails or waits forever. A null address may also make ChangeDeviceResult throw inside the catch. The session status is not touched either, so a partial failure can look like success.

In the catch I will report the device under an empty address when address is null and set SessionStatus to StatusEnum.Error. I will also put an AutoResetEvent that is already signalled in that slot, since no work item will ever signal it. After the wait, every handle gets closed. WaitHandle.WaitAll accepts at most 64 handles, and the helper already waits on each handle in turn for STA threads, so I will take that same path when there are more than 64. Tests should cover a device whose setup throws, a null address, and more than 64 devices.